The Connect push to the channel systems marks changed rows as sent far too easily. Today any response that lacks the word "ERROR" counts as a success, and so does any response containing "SUCCESS", even when it also reports an error. A garbled reply, an HTML error page or an unrelated body therefore clears the queue, and the booking rules, rates or availability never actually reach the partner. The goal is that only an empty response, or one that contains SUCCESS and no ERROR, is treated as accepted. Everything else should stay unsent and go to support.

In this file the success check sits in three places, each after the request and response are logged. The first is after OTA_HotelBookingRuleNotifRQ, and the other two follow the same pattern. Each check is an OR of three things: the response is empty, its upper-cased text contains "SUCCESS", or its upper-cased text does not contain "ERROR". The last part swallows nearly everything. Only a response with ERROR and without SUCCESS fails. A reply that contains both words passes, and so does a reply that contains neither. Passing leads to Update_AenderungenSchnittstelle with the trimmed, upper-cased system key and 0, so those rows are never retried.

I want the rule to be: empty, or (contains SUCCESS and does not contain ERROR). I keep the empty-response case because some endpoints probably answer with no body on success, and dropping it would block the queue for them. I keep the check case-insensitive the same way it is now, using ToUpper. I considered parsing the OTA response for a Success element, but that is a bigger change with parsing risk. Tightening the boolean is enough for now and stays consistent across the senders. The comments above each check have to change to describe the new rule, so they don't keep describing the loose one. The else branch still informs support and leaves the rows unsent, and the same rule must hold in the rate-amount and inventory-count senders in the other files.

A test should cover the response cases: an empty string is accepted; "success" in lowercase is accepted; a body with both SUCCESS and ERROR is rejected; a body with neither word is rejected; a body with only ERROR is rejected. In each rejected case the rows must not be marked as sent.